In SceneLoad, the local variable holding the logo image path without its extension is named imgFile1. The name is vague and implies there is a second one. It should have a name that says it is the base path to which ".png" or ".jpg" gets appended, so the scanning code reads clearly. Behaviour must stay the same.

Right now the loop builds a string from Application.dataPath, the platform-dependent path, LOGO_PATH, LOGO_PATH_PREFIX and curIndex. It then checks File.Exists first with ".png" and then with ".jpg". On a hit it clears stopScanning and sets part.imageFile to the full filename. The variable is called imgFile1, but there is no imgFile2. The name also hides that this is a base path rather than a file. I'm renaming it to imageFileBase, in line with the other descriptive renames going in alongside this one, such as overlayFading and platformFolder.

This is purely a rename. The concatenation, the png-before-jpg order, the stopScanning assignments and the later part.imageFile != String.Empty check all stay identical. Every use is inside this block, so nothing else in the file should need to change. A test would only need to confirm that logos are still found with either extension, that png wins when both exist, and that scanning stops when neither is present.